In the rope-jump game, a player who misses and falls can still grab a target that happens to lie along the fall path, such as a ledge below the rope. A miss should always end in a counted failure and a reset, not a lucky catch.

Update runs the catch check every frame while started and jumping are set, so a target can be grabbed mid-flight. When a jump misses, onFail plays clipFail and tweens the player down along local y. Probably nothing in that path clears jumping, so the per-frame getNearTarget check keeps running during the drop. Any target the player passes, for example a point well below the rope, is then treated as caught, and onFailComplete may never count the miss. I could clear jumping in onFail instead. But jumping likely guards input and other state that should stay as it is until onFailComplete resets the player. So I'd rather add a separate falling flag: set it in onFail, clear it in onFailComplete, and skip the catch check in Update while it is set.

A test should place a ledge under the rope along the fall path. It should force a miss and then assert three things: no catch is logged, the fail count goes up, and the player is put back on its point afterwards.